Saving an open vocabulary set under a new path does not really move it. Writes may still go to the old file, and opening the new path does not return the store that is already open there. A store that is saved elsewhere should follow its new location. It should stay the one instance for that path until it is closed.

Right now LocalStorage.SaveManagerAs only sets the path field and calls SaveManager. The old comment says an already open file keeps receiving the writes. StorageManagerProvider keys its registry of open managers by path, so the store stays registered under its old path. That means OpenExisting on the new path would not hand back the live instance. I plan to check IsOpened first, then Close the store so its file is released and its old key is dropped. After that I change the path, save, and add it back into OpenedManagers under the new path, but only if it was registered before. Stores that were never registered should stay unregistered. I'm not tracking the file handle inside LocalStorage, because that would leave the registry key stale.

The test in this file should pin down several things. After SaveManagerAs, Location equals the new path, and OpenExisting on that path returns the same instance. After Close, OpenExisting gives a new instance. The reloaded set should still have its 3 related entries.